Asking the cache to rotate an image by 180 degrees does nothing. The method still reports Success, so callers believe the image was turned when it was not. A 180-degree request should actually rotate the image, including during mass operations.

Right now RotateImage returns CacheResult.Success early for both Rotation.Rotate0 and Rotation.Rotate180, and the doc comment says so. Below that early return it builds a single TransformAction for quarter turns, and any other value falls through to a right turn. The 180 case is a silent no-op that claims success. That is the bug. Rotate0 really should stay a no-op.

TransformImage already receives TransformAction values. Passing it two RotateRight actions probably gives a half turn without adding a new transform type. This assumes TransformImage accepts several actions and applies them in order, which I still need to check. It also keeps the half turn inside a single TransformImage call instead of a loop, so isMassOperation is handled the same way as for quarter turns. I'll update the summary to describe the new behaviour.

A test should show that Rotate180 changes the image to match two right turns, and that Rotate0 leaves it untouched and still returns Success.